The AC protection sizing for inverter cables picks a rating that is too large. Both the circuit breaker and the fuse end up one standard size above the first size that covers 1.1 × the maximum AC current. For example, 14 A should give 16 A, but the result is 20 A. When only the largest standard size qualifies, the rating becomes 0. The rating should be the smallest standard size that covers the margin.

Right now both branches loop over iNormalSchutz up to Length - 1. They look for the first entry strictly greater than sicherheitMaxAcStrom and then take iNormalSchutz[i + 1]. That skips one size, which the existing comment states outright: 14 A × 1.1 = 15.4, the first larger size is 16, and the result is 20. Because the loop stops before the last element, a current whose margin only fits the top size (125, per the comment) never matches. iACSchutz then stays 0, which reads as "no protection" and is wrong. The strict comparison is a second problem. A margin that lands exactly on a standard size is rejected and pushed to the next one.

I'm fixing both loops the same way. They now run over the full array, compare with >= and take iNormalSchutz[i] itself. I'm not keeping the i + 1 lookup with a tweaked bound, because picking the next size is the bug itself. The top size now qualifies properly. A margin above every standard size still leaves iACSchutz at 0. That case may need a separate look, along with any callers or stored results that expect the old, larger ratings. Tests should cover several cases for both the breaker and the fuse path. 14 A should give 16. A margin exactly equal to a standard size should return that size. A margin just below 125 should return 125 instead of 0.